In SfxDamageShare, the blast-damage loop holds the result of FindPlayerTransform in a variable named `tt`. That name says nothing about what it holds, so the loop is hard to follow. The variable should get a descriptive name, and the behaviour must stay exactly the same.

Inside the loop over NetworkPlayer.PlayerList, the transform returned by FindPlayerTransform(player) is stored in `tt`. It is then used four times: the null check, the NotInBlastRange test, the CalculateDamage call, and as the hit-transform argument to player.OnHit. Nearby, player.transform also appears in the direction vector, which makes it easy to confuse the two. I'm renaming the variable to playerBody so readers can tell the found body transform apart from the player object's own transform.

This is a purely local rename, so nothing outside the method can depend on it. The skip condition for allies whose view is not the local player's stays as it is. So do the damage cast to int, the direction computed from player.transform, and the later view.isMine / _fps branch. I'll rename every use so none is left pointing at the old name, and the build will catch any I miss. No new test is needed. Existing behaviour around blast range and ally skipping should simply keep passing unchanged.